The level-loading coroutine inside Loader uses opaque names: a generator class `vi`, a nested enumerator `vj`, and fields `cxj` and `dav` that hold the level name. This makes the loading flow hard to read and maintain. The types and fields should have names that say what they do, with no change in behavior.

Right now `Loader.vi` is a `GenericGenerator<WWW>`. It takes the level name in its constructor and stores it in `cxj`. `GetEnumerator` builds a new `vj` with that name, and `vj` stores it again in `dav`. Nothing in these names tells a reader that this pair is the level-loading coroutine, or that both fields hold the same level name. I'm renaming the generator and its nested enumerator to match their roles. Both fields become `levelName`, the same as the constructor parameter, so the constructors keep using `this.` to tell the field from the parameter. The other fields in the enumerator, such as `cxk` and `dau`, keep their names for now. Renaming them would mean first working out what each one does across the long state machine, and that is a separate step.

The types are `internal` and nested inside Loader. Even so, every reference to `vi`, `vj`, `cxj` and `dav` elsewhere in the project still needs checking. Any uses in the rest of the enumerator body, or wherever `Loader` starts this generator, must be updated, or the build will fail. The classes are also marked `[Serializable]`. Renaming them or their fields could matter if anything serializes them by name, so that is worth confirming. There is no logic change here. A test should confirm that starting a level load still yields the same `WWW` requests and reaches the same level as before.